BinaryDBObject silently swallows exceptions in two of its methods, returning null or continuing as if nothing failed. Its equality check compares data by reference, and its CompareTo can overflow through hash subtraction. Failures should propagate to callers, equality should be value-based, and ordering should be reliable.

Two catch blocks in this class log the exception through LogManager.Instance.AddException and then carry on. In the one that falls through to return null, callers cannot tell a real failure from an empty result. The void one just returns normally. I want to keep the logging but rethrow with a bare throw so the original stack trace survives. That changes behaviour for callers, so their handling still needs a look. The equality method compares m_Data with ==, which for object-typed fields is reference equality. I'll use object.Equals, which also handles a null on either side.

CompareTo subtracts two m_Data hash codes, which can overflow and flip the sign, and it throws if m_Data is null. I'll compare the object's own GetHashCode values with int.CompareTo. Whether GetHashCode copes with a null m_Data still needs a look. A test should pin down that equal data compares as equal and that extreme hash values still order with the correct sign.